The result flag in the recordable's device-operation method is named `esSucceeded`. The prefix is unclear and does not describe what the flag means. It should have a plain name that says it is the operation's overall success result. Behaviour must stay exactly the same.

Right now the method clears `LastError` and then starts a local `esSucceeded` at false. For StartBroadcast and PauseBroadcast it sets the flag to true without calling the device. For every other operation it takes the result of `PerformDeviceOperation`. The catch block sets it back to false, logs the error and stores the exception in `LastError`. The method then returns the flag. The "es" prefix is unclear. Read next to that logic, a reader may think the flag tracks one sub-step, not the value the method hands back. I am renaming it to `succeeded` in every place it appears.

The local is only used inside this method, so nothing else needs to change. Control flow and return values stay the same, including the sender actions that run after the device operation. I could also rework the branching, but keeping this a pure rename makes review trivial. Existing tests should pass unchanged. A useful check is that broadcast operations return true and that a thrown exception returns false with `LastError` set.